Several RFSigAn attribute constructors that are not backed by an RFmx driver attribute pass a bare literal 0 as their identifier. A reader can't tell whether that means "no identifier" or a real attribute ID. The wish is for these attributes to state clearly, by name, that they have no RFmx identifier, without changing their behavior.

DeembeddingCalibrationPlaneAttribute calls its base constructor with ReadWrite access, GetValueFromDriver, and a literal 0 for the identifier. Its siblings pass 0 the same way: the active table name, enabled, attenuation type, applied, file path, status and selected-port attributes. One call site even needs an "// identifier" comment to explain the 0. The magic number hides the intent, which is "this attribute has no RFmx ID." It also can't be told apart from a real ID that happens to be zero.

I will pass the named AttributeIdentifiers.None value instead of the literal. That puts the meaning at the call site, and a search for it finds every unbacked attribute. If None doesn't already exist, I need to check whether it must be added with underlying value 0, so that any comparison elsewhere against 0 keeps working. I also want to check whether the identifier parameter's type accepts it without a cast. Every other 0-identifier call site should get the same replacement so the usage stays consistent. A test should confirm that these attributes still report an identifier equal to the previous 0 value.